Printing a project breaks in several places. With no element-initialise window, printing fails at the element-initialisation section. When that section is empty, printing always jumps to the PLS tables, even if the user has deselected them or chosen a different order. If the section's table header does not fit at the bottom of a page, it is never moved to a new page. The Modbus table's first column should show each row's position in the list. The printer also needs to build against the renamed print-font and ECAM cam-type names.

Right now `HandleValueInitInit` reads its list from `parent.Parent.WNDEleInit.Elements`. It reaches through two parents into a window and assumes every link is there. If the window was never created, or its element list is null, it throws once printing reaches this section. If the list is empty, the method sets `status.Phase = Enum_SamPrintStatus.Prepare_PlsTable` directly. That bypasses the section selection in `slset`. Everywhere else, the next phase comes from `slset.ToNext(status)`, and the main loop now does the same when the value-list section has no registers. The hard-coded jump can print PLS tables the user turned off, or skip whatever section really comes next.

I'll read the initialisers through the printer's `eleinit` reference, guarded with null-conditional access, and fall back to an empty `List<IElementInitializeModel>`. A missing window then means the same as "nothing to initialise". I need to check that `eleinit` gets assigned wherever the printer is built. When the list is empty I'll call `slset.ToNext(status)`. That keeps the existing rule that an empty section is skipped along with its title, and lets the selection decide what follows. I prefer the null-tolerant read over a try/catch around the whole section. Failing quietly on an unrelated exception would hide real bugs.

In `HandleValueInitTitle`, when `DrawTable` cannot fit the header, the phase is left unchanged and the comment says the method does not end the page. The next pass tries again on the same page with the same space left, so it probably loops or stalls. The TBL printing code already ends the page when its header does not fit and retries on the next one. I'll do the same here with `HandlePageEnd()` in the else branch, and update the comment to say the retry happens on the next page.

For Modbus, the first column currently prints `item.ItemID`. That value is stored on the item and may not follow the list order after rows are added or removed. I'll print `status.ItemIndex - 1` instead. `ItemIndex` counts from 1 here, since index 0 is the header, so the first data row shows 0. That matches the zero-based indexing used to fetch `Children[status.ItemIndex - 1]`. If people expect 1-based numbering, that needs a decision, but I'll keep it consistent with the list index.

The remaining edits follow enum renames made elsewhere:
- Font names: `PF_Ladder` becomes `Menu_4`, `PF_Modbus` becomes `Modbus`, `PF_SoftH1` becomes `Menu_2`, and `PF_ValueList` becomes `RegAlias`. Every `DrawText`, `DrawTable` and `HandleText` call in this file moves, including the `ftset.GetValue` lookup that sizes ladder cells. Cell measurement and drawing must keep using the same font, or the widths will drift.
- ECAM cam types: `CT_CUSTOM`, `CT_CATCH` and `CT_FLY` become `General`, `Static` and `Flying`. The label resources stay paired as before: custom, catch and fly.
- The sibling files change `HandleChart` to take an int draw type and add `GatherPlsUnits`. Those need to compile together with this file.

Tests should cover these cases:
- A project without an element-init window prints without throwing.
- An empty initialiser list with the section selected moves on to whatever `slset` names next, not always to PLS tables.
- A value-init header placed near the bottom of a page ends that page and appears at the top of the next one, without looping.
- Modbus rows number 0, 1, 2 and so on in list order.
- Each cam type still prints its matching parenthesised label.
- Ladder and FBD text still lines up with its cells after the font switch.